Every message for a given id is encrypted with the same nonce taken from that id's stored entry, so the same text always encrypts to the same output. The cipher expects a distinct nonce per message. Each encryption should use its own nonce, carried inside the encoded message. Messages already stored in the old format must still decrypt.

Today the encrypt path calls FindInfosInFile to get both the nonce and the key for the id and date, then runs SecretAeadXChaCha20Poly1305.Encrypt with that stored nonce. The result is Base64 encoded with nothing in front of it. So for one id, every message shares one nonce. I still want FindInfosInFile called for its key, and probably for whatever it does to the file, but I'll discard its nonce. Instead I'll take a fresh one from GenerateNonce and put it in front of the ciphertext before encoding. The Concat call needs System.Linq, so I have to check the usings. The range slicing also needs a language version that supports it.

On decrypt I can't tell the two formats apart up front. I'll first read the leading nonce-length bytes as the nonce and decrypt the rest. If that fails, I'll retry the whole buffer with the id's stored nonce. An old message read the wrong way should fail the Poly1305 tag check, and a buffer shorter than the nonce throws on slicing, so both fall through to the old path. Any final failure still lands in the existing outer catch. Tests should cover a round trip, two encryptions of the same text giving different output, an old-format ciphertext still decrypting, and a very short input.